The menu's GUI hub and the level's GUI hub are each meant to belong to their own scene. Right now, when a scene loads a second time (say, returning to the menu after a battle), its freshly built hub is thrown away. The panels and buttons then end up tied to a stale hub instead of their own.

GuiMenuController and GuiLevelController both derive from Singleton and rely on its Awake. As I understand it, that Awake keeps the first instance and destroys any later one. It probably also carries the first one across scene loads, since the header comment describes the hub as kept across scenes. When the menu scene is built again, its new GuiMenuController is destroyed. The scene's panels, tab buttons and views are wired to that new object, so they are left talking to an object that is gone or belongs to an earlier scene. GuiLevelController has the same problem.

I don't want to change Singleton itself, because other classes may depend on that keep-the-first behaviour. Instead, each of these two hubs overrides Awake with an empty body and does not call the base. That way each scene keeps its own hub. I still need to check how Singleton resolves Instance when its Awake never runs. If it caches the first object it finds, it could hand out a destroyed or stale hub, and then Instance must be reset or looked up again per scene. I'll update the header comment to say the hub is built anew with the menu scene. A test should go menu, then level, then menu again, and check that Instance is the current scene's object, that switching tabs still works, and that only one hub exists afterwards.